Several test classes each carry their own private copy of the same plumbing. One writes a JSON message array to a temporary file and pushes it through the host. Another writes a rules file to a temporary path. A third splices extra rules into the repository's default rules and finds the repository root. The copies differ in file naming and location, and a new test class would need yet another copy. I want one shared set of helpers that every suite calls, so that pushing server messages and building rules files work the same way everywhere. The tests' behaviour should not change.

Today TableJobTests has a static Push(json) helper. It writes the JSON to a file named "ValviDor.Tests.push." plus a GUID in the temp directory, runs Host.Execute("push " + file) and deletes the file straight away. NetTests has a static Rules(json) helper that writes a similar temp file with a ".rules." infix and returns the path without deleting it. LobbyTests has an instance Rules(rulesJson) method and a Repository() method. Rules reads Player/rules/default.json, inserts the given rules just after the first '[' followed by a comma, and writes the result to rules.json inside the test's own data directory. Repository walks up from AppContext.BaseDirectory until a Player/rules folder exists.

None of these copies is wrong. The problem is that the same idea lives in three places with three slightly different conventions, and each new suite that pushes messages or needs custom rules ends up adding another. I want a single home for the helpers. A message push goes to Table.Push. Writing a rules JSON to a temp file goes to JobRun.Rules, next to JobRun.Reset, which already accepts a rules path. Splicing extra rules into a named base file goes to Table.RulesWith. I am giving RulesWith the base file name, "default.json", as an argument instead of hardcoding it, because other rule files exist under Player/rules and a suite may want to prepend rules to one of those. Those shared members are where this work happens. This file and its siblings mostly just switch their call sites.

Behaviour has to carry over. Push deletes its file right after Host.Execute returns, so the push command evidently reads the file synchronously, and the shared version should keep that order. Rules files are different: JobRun.Reset and Native.LoadRules take a path, and the file may be read later, so JobRun.Rules must leave the file in place, as NetTests' version does now. The splice depends on the first '[' in the base file being the opening of the rules array, and on the extra text being at least one complete rule so the added comma is valid. I will keep that contract and document it, not try to handle empty input.

One detail changes for LobbyTests. Its spliced file currently lands in the data directory, which Dispose deletes. If the shared RulesWith writes to the temp path the way the other helpers do, those files will outlive the test. That seems acceptable given that NetTests already leaves its rules files behind, but I need to confirm that nothing in LobbyTests relied on rules.json being under data. The Directory.CreateDirectory(data) call inside the old Rules then goes away with it.

What else has to change: NetTests loses its `using System.IO`, because Rules was the only thing using it. One NetTests case pushes the same file twice through Host.Execute, so it keeps calling Host.Execute directly with a JobRun.Rules path, not Table.Push. TableJobTests still calls Repository(Path.Combine(...)) for the checked-in table-trick and table-settle files, so I need to check that Repository still resolves from there once LobbyTests' copy is gone, and that TableJobTests keeps its IO usings.

No new test is really needed. The existing suites are the check: the notify-order, trust, network indicator, chat, trick, broke-shop and gift tests in this file, the money and timeout tests in NetTests, and the lobby tests that pass extra rules. They should all pass unchanged against the shared helpers. If anything deserves its own assertion, it is that RulesWith puts the extra rules ahead of the defaults, because the first rule for a code wins.